In the main menu, when a character is placed at a crate's anchor, it copies the position, scale and rotation of its own transform's parent, not of the anchor that was just activated. This is correct only if that parent happens to line up with the active anchor. The character should end up at the active anchor's position, scale and rotation. The test scene should catch it if the character lands in the wrong place.

The menu code activates `anchor` and then copies `character.transform.parent`'s position, localScale and localEulerAngles onto the character. A comment says the active anchor is "expected to hold" those values, but nothing enforces it. If the parent and the chosen anchor differ, the character sits in the wrong place. The fix reads from `anchor` directly, which is the transform the code already has in hand. I'm not reparenting or moving the parent to match, because that would be a bigger behaviour change than just taking the right source values.

The test fixture can't tell the two versions apart as it stands. Its `Body` helper leaves every anchor at the origin, so parent and anchor both read as zero, and copying either one gives the same answer. I'll add a local position parameter to `Body`, set it on the anchor it creates, and put "Body" and "LockedBody" at distinct offsets, -100/-50 and 100/-50. Every caller of `Body` then has to pass a position. The tests that use these bodies should then assert that after placement the character's world position equals the active anchor's position. Scale and rotation probably deserve the same check later, but distinct positions are the least that makes the wrong source show up.